The workflow database controls no longer build, because the enums they compare against have new member names: the command type enum no longer has a LookUp value, and the database type enum no longer has CrmWebServices. The query/write layout should still hide the right groups, and CRM write mode should still hide the test utilities.

Right now this control switches its layout on querySettings.CommandType. When the type is LookUp it hides grpWriteTypes and grpWriteSetting, so only the query groups stay visible. In simple write mode it also hides grpUtilities when the provider's DatabaseType is CrmWebServices. The enums behind these checks have been renamed: the lookup command type is now Query, and the CRM provider type is now DynamicsCRM. So both comparisons need the new names, with the logic left as it is. The sibling SimpleWrite control is being moved to the fully qualified DynamicsCRM value, so this control should spell it out the same way.

I am not mapping the values through strings or ints. A straight rename keeps the compile-time check, and any other lost member will fail loudly. I should still confirm that no other CommandType or DatabaseType in this file uses an old name. A test should check three things. A Query command hides the write groups. DynamicsCRM in simple write hides grpUtilities. Other providers keep it visible.